The property comparers register their properties through one shared RegisterProperty helper, but the callers name its optional arguments in many ways: getDisplayValue, condition, userRepresentation, toStringTransform, comparePredicate, isDifferentFunc, and more. The helper's signature is being settled on one set of names for the display text and for the "ignore this property" checks, and the existing callers must follow it. Separately, converters that turn a column type into a name should receive the current comparison context, so names are rendered the same way as everywhere else in that comparison.

In the layer stack table column comparer, GetName renders the column type with Parent.LayerStackTableColumnTypeConverter.ToString and passes only the value. The comparer's Context is available, and the drill table column comparer needs the same fix in its GetName. Both names come from the column type, not the caption, so a converter that depends on the comparison context (probably for formatting or lookup) should get it here. Otherwise a column's name could disagree with how the same type is rendered as a property value.

The registration calls use names the shared helper no longer accepts. ColumnType, TextAlignment and HeaderAlignment pass their plain ToString text as getDisplayValue. That becomes getPropertyMetadataFunc. ColumnWidth passes its autosize pair check as condition, and that becomes getIgnoreInCompareFunc. This file already passes comparer, converter and the size-string delegate positionally, in the order the unified signature expects. So only the argument names change here. The drill table comparer used a different positional order, and its calls have to be reordered as well. I keep named arguments for the optional delegates instead of passing them by position, because several of them have the same delegate shape and it would be easy to swap them silently.

ColumnWidth needs care. After getIgnoreInCompareFunc, its last delegate, obj => obj.GetState_Autosize(), stays positional. C# accepts that only if the named argument sits in its own position. That final slot should be the add-time ignore check, which the drill table version names getIgnoreInAddFunc. I need to confirm the parameter order so the positional delegate lands there. The new name also makes the intent read as "ignore the width when both columns autosize". The existing comment, which says width is compared only when both autosize, needs a look so it matches.

Every other RegisterProperty caller has to move to the same names: the via span, rule, mechanical layer and wirebond comparers, and probably more. In the mechanical layer comparer the old isDifferentFunc returned true, and it becomes an ignore check returning false, so its meaning flips as well as its name. Tests should confirm that an autosized width difference is not reported while a fixed width difference is, that the alignment and type properties still show their enum text, and that column names come out the same as the converter's rendering of those types under the given context.